The native client needs an appointment-hours page in the practice configuration. It should let staff see and edit, for each weekday, the ranges offered for appointments and the breaks inside them. Any part of the stored schedule the page does not edit must be saved back unchanged. Other screens also need to read nested lists from server records and to show or hide actions depending on the user's role or on any one of several permissions. Today the shared record and profile types offer none of this.

DayRow currently wraps one server object as a dictionary. It exposes Get and typed readers such as Text and Instant, and it builds a row list from a raw JSON array. A row can only come from existing data. There is no way to reach a list nested under a key. DayProfile knows the permissions set and IsDentist, and it offers Can for a single key. It has no role text and no way to test for any one of several permissions.

The new hours view and the delivery sheets need three things. They must build records to send back, walk sub-lists such as per-day ranges, and check access more flexibly. I'll add a parameterless DayRow constructor that starts from an empty dictionary. I'll also expose that dictionary as Stores so callers can fill it, rather than inventing a separate builder type. I'll add a List(key) overload that returns an empty list when the key holds no object array. The existing static List(object) throws on anything that isn't an array, which suits a top-level response. For an optional nested field, an absent value should just mean "none". On DayProfile I'll add Role from Text("role") and CanAny(params), which delegates to Can.

Edge cases: List(key) with a missing key, a null value, or a non-array value should all return an empty list without throwing. Stores hands out the live dictionary, so writes through it change the row itself. That differs from the non-mutating merge method described in the doc comment just after the new members. CanAny with no keys returns false. Tests should pin these cases and check that the empty constructor yields a readable row.